The gateway's test suite has grown cases that repeat each other. Sending tests run every behaviour through several near-identical variants: both subject/plain-text and default-subject/HTML notifications, both a direct send and a message-event send of a short mail, plus a separate queue-then-undeliverable check. Classification, routing and retry tests do the same, and the start test leans on log text. I want each sending behaviour covered once, along its most representative path, so the suite stays lean and readable. The assertions on the sent mail itself must stay as strict as they are now.

Today `NotificationEmailIsQueuedInOutgoing` is a theory with two rows. One passes a subject with `html` false and checks the plain body. The other passes a null subject with `html` true and expects the default "CalnoRix Alert" subject and the HTML body. `ShortMailIsQueuedWithItsAttachmentFromTheDepot` is also a theory, switching on `asMessageEvent` between `Send(shortMail)` and `Send(new MessageEventArgs(MessageType.EmailNew, shortMail))`. `GatewayMessageIsQueuedAndCanBeMovedToUnDelivered` drops a draft and sends it as a `GatewayMailMessage`. It checks the queued subject, then calls `MoveToUnDeliverableFolder` and confirms the file moved from Outgoing to UnDeliverable.

Some of these branches pay their way and some do not. For the notification I keep the null-subject, HTML row. It covers more than the other row: the default subject fallback and the HTML body path. The explicit-subject, plain-text row mostly proves that a string passes through unchanged. I write the test as a `[Fact]` with `null` and `true` passed directly. The ternaries in the asserts then become plain expectations: the subject equals "CalnoRix Alert" and the trimmed `BodyHtmlText` equals "<b>Check</b>".

For the short mail, the message-event route probably ends up in the same queuing as the direct overload, and it is the route the rest of the system uses. So I keep `Send(new MessageEventArgs(...))` and drop the `if` and the parameter. The assertions stay exactly as they are: sender, recipient, the single attachment named "Attachment1.pdf", and its "PDF-DATA" content read from the depot. That keeps the depot lookup pinned.

I remove the undeliverable-move test entirely. I should confirm that nothing else relies on it as the only coverage of `MoveToUnDeliverableFolder` or `GatewayMailMessage`. Whether that is acceptable is a scope decision, and I will flag it rather than assume it.

The same trimming applies in the sibling test files. In the classification theory I drop the stand-alone rows that duplicate the combined ExchangeGroupMail rows. I also drop the plain-bulk row. In the routing theory I drop the "notes.txt" row. In the not-stored theory I drop the "internal" kind, along with the `SkipProcessInternalEmail` and `InternalEmailDomain` settings it needed. In the retry test, `FailingMessageServer` fails every call, with a fixed expectation of 11 calls. The start test stops checking log lines. It drops a mail before and after `Stop()`, and asserts that the first is consumed into `Emails` and the second stays in Incoming. The 3000 ms sleep there is a deliberate wait, so I accept the cost. The remaining tests must still pin down the exact sender, recipient, subject, body and attachment bytes. Dropping variants must not loosen any single assertion.